In the Android widget views, the local variables that hold the current widget are named `_w`. The underscore prefix is the convention this code uses for fields, such as `_disposables` and `_factory`. A local named this way reads like a field and misleads anyone scanning the subscription code. The locals should follow ordinary local naming, consistently across the multiline text input, text input and text widget views. Behaviour must not change.

In `OnWidgetChanged`, the view clears `_disposables` and reads `WidgetValue.Value` into a local `_w`. It returns early if that is null. Otherwise it wires `BasicSubscriptions`, subscribes to the hint, text, text size, text colour and font values, and registers the `ClearFocus`, `RequestFocus` and `SelectAll` callbacks. Everything works. The only problem is that `_w` sits beside real fields like `_disposables` and `_factory` with the same prefix, so a reader cannot tell at a glance which names are instance state and which are scoped to the method.

I am renaming `_w` to `w` throughout the method. The null check and the order of subscriptions stay exactly as they are. I considered a longer name like `widget`, but `w` keeps the lines short and matches the single-letter style already in use. The same pattern exists in the sibling views: the text input view's `OnWidgetChanged` and its Enter key-press handler, and the text widget view. I am renaming them all together so the convention stays uniform. Because this is a pure local rename, nothing outside these methods can depend on the name. There is no new behaviour to test. It is enough that the project builds and that the existing widget binding behaves the same.